The scripted command driver becomes useless once a level is actually being played. After any command it waits for the game to go idle, but a live run never goes idle, so commands hang instead of returning the screen dump. Clicks are also unreliable. There is no way to pick one of several buttons that share a name. A button whose collider is off still "receives" the tap. The dump lists labels that are faded out or slid off-screen. I want commands to return promptly during play, taps addressable and honest, and the dump to show only what a player can see.

Right now every command is followed by a single call to Engine.RunUntilIdle(), and then Screens() renders the text dump. That is fine for menus and loading, where work finishes and the engine settles. In the lightmap scene (GameController.LIGHTMAP_SCENCE), once the game is unpaused and not loading, coroutines step every frame, so there is never an idle point to reach. A "wait" has the same trouble: Engine.RunFor does its fixed stretch and then the idle wait starts anyway. So I need a notion of "a live run is going on", built from the loaded level name, GameDataManager.instance existing, isGamePaused() being false and Loading() being false. Settling has to respect it.

Rather than one unbounded idle wait, I'll settle in short slices: call RunUntilIdle with 0.02f, stop as soon as it reports idle, and also stop when a live run starts. I'll cap it at 1500 slices so nothing can spin forever. If we are in the game scene but not yet running, I step one more frame. A run that has just been told to continue after the pause count-down probably only resumes on the following frame, and without that step the dump would still show the paused state. If a run is live, I run it for half a second so the caller sees something happen, then dump. For "wait", I return the screens straight after RunFor when a run is live, because the requested time has already passed and settling makes no sense. I considered detecting a never-ending idle wait with a timeout inside RunUntilIdle alone. That would hide the real state, though, and still burn the whole timeout on every command during play.

For Click, several active objects often share a name, such as repeated list rows. I'll accept "Name n" where the last space-separated word parses as an integer, and take the n-th match in the order Active<Transform>() yields, defaulting to the first. The edge cases are these. A name that itself ends in a number after a space will be read as an index. A leading space (index 0) is not treated as a separator. An n past the count gives the same "no active object" error, now quoting the full argument. I also refuse taps on objects whose Collider exists but is disabled, since a real touch would never reach them. Sending OnClick anyway would make scripts pass where a player would be stuck.

In the dump, label.enabled is too weak a test. I'll switch to the label's own isVisible, which probably accounts for faded-out alpha. I'll add a walk up the parents: if the label or any ancestor has a TweenPosition, sits exactly at its from position, and that from lies beyond half the screen width or height, the panel is slid out and its labels are skipped. Requiring an exact match with from keeps panels that are merely mid-slide visible.

Nothing else needs to change. The other engine entry points I rely on (RunUntilIdle with a slice length returning a bool, Step, RunFor) should be checked to confirm they behave as I assume.

Tests should pin these behaviours. A command issued during a live run returns instead of hanging. "wait" during play returns right after its duration. Resuming from pause shows the running state in the dump. "Button 2" hits the second same-named object and "Button 3" fails when there are two. A disabled collider yields the "takes no taps now" error. A label on a panel parked at an off-screen tween start is omitted from the dump.